Translation sets are looked up by bare numbers such as 509 and 508 in the error message built when an attribute is expected to be an object reference. Readers can't tell which set is meant. Lookups should name their set so the code is readable and doesn't drift from the set definitions.

Today the catch-guarded message builder calls caftsrc.GetSet(509) to turn the port model's property value into an attribute name. It calls GetSet(508) to turn the device object's ClassId into a class name. Those numbers carry no meaning in place. The same magic-number habit runs through the other controllers too: 2565, 684, 851 and 2542. The EnumSet enumeration already names translation sets; it has values like TemporaryRequestMode and, for this work, Attribute, ObjectType and friends. So the clean fix is to cast the enum member to int at each GetSet call instead of inventing local constants or a new wrapper overload.

I need to confirm that EnumSet.Attribute is 509 and EnumSet.ObjectType is 508, since a wrong member would silently produce the wrong text or fall into the catch. Behaviour should be identical. A test could build this message for a known attribute and class and check that the resolved names are unchanged.